The native-bridge setup still carries needless casts to INativeInterface whenever it adds the platform controller component. Related files have the same clutter: redundant casts, unused locals and temporaries. This is compiler/analyzer noise and makes the code harder to read. Remove it without changing any runtime behaviour.

Right now the setup code picks a component by Application.platform. On IPhonePlayer it adds IOSNativeController, on Android it adds AndroidNativeController, and in WindowsEditor or OSXEditor it adds EditorNativeController. Each result of AddComponent is explicitly cast to INativeInterface before it is stored in currentController. The controllers probably already implement that interface, so the cast is an implicit reference conversion and adds nothing. I'll drop the cast and keep the assignments as they are. If any controller didn't implement the interface, the build would fail, which is a better failure than a runtime cast exception. The platform branches and the order of the checks stay exactly the same.

The same cleanup goes into the other files. The casts on elements of the requests collection go away, since they rely on that collection already being typed as ResourceRequest. I'll remove the unused platform, isError and isGetOperation locals and inline the single-use toString and path temporaries. No test should need to change. The build, plus a check that the correct controller is still attached on each platform, is enough.